Status effects in the ability data can limit an effect to particular action IDs, a damage type or a zone, but not to a kind of action. Some buffs only boost auto-attacks, healing, pet actions or limit-break damage, so the parser cannot model them correctly. The parser needs a way to look up an action's name and its broad category by action ID, so that these category-limited status effects can be applied to the right actions.

SkillList already maps skill IDs to names from embedded text files that reload on each parse settings change. It also has an IsAutoattackSkill test that takes an ID and a name. It cannot say what kind of action an ID is, because the ability definitions behind that live in the abilities resource. The new status-effect parsing reads a limitto_actioncategory attribute into an ActionCategory value, so something must answer "which category does this action belong to" through an action-list interface. I'm putting that on SkillList rather than writing a separate class, because the autoattack test and the name lookup are already there. The name method just forwards to GetSkillNameByID. SkillList now takes an IAbilityResource in its constructor, so every place that constructs it needs checking and probably updating.

The order of checks matters. The autoattack test comes first and uses the resolved name. Next is limit-break damage type, then an ability whose jobname is "pet", then a non-null heal. Anything else falls to All. All also means "any category" in a status limit, so an unknown action only matches unrestricted effects. The ability or its damage may be null, so every step after the autoattack test uses null-conditional access. A test should cover each category and an unknown ID returning All. It should also check that an ability with both limit-break damage and a heal comes out as LimitBreak, since that check runs first. Because GetSkillNameByID throws before the first settings change, tests must push settings first.